The sleep screen's wake-up time picker misbehaves. Pressing the add-hour or subtract-hour buttons moves the time slider to a wrong place: it treats minutes as whole hours, ignores the slider offset, and does not step the chosen hour cleanly past midnight in either direction. A wake-up time that lands exactly on the slider's upper end is not wrapped. When a quest forces the player to sleep a set duration, the shown and stored wake-up time can read things like "25:70" instead of wrapping into a valid clock time. All of these should produce correct, wrapped 24-hour times.

Right now AddTimeHourButton and SubstractHourTimeButton compute newTime as chosenHourToWakeUp + chosenMinutesToWakeUp. That adds raw minutes to hours and skips the SliderAdjustValue offset, while the code around line 472 builds the slider position as hour + minutes/60 − SliderAdjustValue. Neither button changes chosenHourToWakeUp before it computes that value, so the slider is set from the old hour. The subtract path only resets the hour to maxValue − 1 when it wraps below the minimum.

My fix is to change the hour first and wrap it with modulo against (int)timeSlider.maxValue. Adding goes (old + 1) % max. Subtracting goes (old − 1 + max) % max, so it never goes negative. After that I compute newTime with the same formula the rest of the code uses. Because of the offset, a wrapped hour near 0 can give a newTime below minValue. In the add path I push it back up by maxValue before the existing over-max check. The subtract path already handles values under minValue by adding maxValue. The hard reset of the hour there is no longer needed, since the modulo has already wrapped it. I could have kept patching the slider value alone and left the hour alone, but then the stored hour and the slider would drift apart.

At line 472 the comparison should be >= and not >. A time exactly at maxValue − SliderAdjustValue is the same point as the start, and it should take the wrap branch.

For the forced quest sleep, I carry minutes into hours with integer division by 60. The hour wraps with % 24 and the minutes with % 60. I then build the text from the normalized fields and not from the raw sums. The 24 is hard-coded there while the buttons use the slider's maxValue, and the two probably match. Tests should check that adding from the last hour wraps to 0 and subtracting from 0 wraps to the last hour, with non-zero minutes and a non-zero SliderAdjustValue. They should also check that a forced sleep crossing midnight or 60 minutes shows a valid time.